The driver program that replays a list of steps against the game and prints what the screen shows has a few names that do not say what they hold. The static flag remembering the map's previous state is called `overview`, which sounds like the current state rather than the last one. The index where the steps begin is just `first`. The text printed after a step is called `done` in one place and `said` in another. A reader has to trace each one to learn its meaning. Please rename them so they read plainly. Behaviour and output must stay exactly the same.

Main looks at the first argument. If it is "local" or "online", it stores 1 in `first`, otherwise 0. It sets PlayerData.IsUsingLocal from that and loops over the rest of the arguments from that index. Each argument is a number of seconds to run, the word Escape, or an object name to tap. The loop prints the argument, then whatever string `done` holds, then the screen description. Tap builds its own explanatory string in `said`, starting as "(no shown object of that name) ". It is replaced when a matching item is either unreachable or has its collider off. It returns "" on a real press.

The trouble is only in naming. `first` is really the index of the first step, and the later loop reads better with `firstStep`. `done` and `said` are the same kind of thing: a short parenthetical that goes before the screen text. Giving them different names in the two places hides that. In Main, a plain `done` would suggest a success marker, when the string is empty on success. I'll call both `note`. They are locals in different methods, so the shared name causes no clash.

The static `overview` is the subtlest one. Screen checks whether MapScaleObj is active. If it is, it reports the map zoomed out. If it is not, and `overview` is set, it reports where the map zoomed back in. Then it stores the current activeSelf back into `overview`. So the field means "the map was zoomed out at the previous Screen call". The nearby comment also uses "overview" for the MapScale view itself, which makes the flag easy to misread as the current state. `wasZoomedOut` states the time and the meaning directly. I'll leave the comment alone, since it describes the view and not the field.

Edge cases are about keeping everything identical. The "once" behaviour of the zoomed-in message depends on the flag being written after it is read, and that order must not change. No string literal changes, so the printed text stays the same. That includes the two tap messages and the "(no shown object of that name) " default. The static field is private to Program, so nothing outside this file should refer to it. Still, a quick search for `overview` across the project is worth doing.

For checking, I'd run one step list twice, before and after, and compare the output byte for byte. The list should cover a leading "local", a seconds value, Escape, a tap on a missing name, and a zoom out then back in. That confirms the "map zoomed in at" line still appears exactly once after leaving the overview.